The send tests post to the site's api/Send endpoint with HttpClient, and they find the site through PROP_PORT, while the views tests use PROP_URL and their own raw-socket GET. Under Mono, HttpClient can fail once another test in the same run has touched System.Web. The send tests should reach the site the same reliable way the views tests do, with one address setting for both.

Right now `Post` builds a fresh `HttpClient` with a 60-second timeout and serialises `{ Subject, Data }` as UTF-8 JSON. It posts that to `Site + "/api/Send/0"`, where `Site` is put together from PROP_PORT with a default of 8087. The views tests already explain why this is fragile. Once a test in the process has used `HttpContext`, Mono answers HttpClient and WebRequest configuration lookups from the web configuration, and those calls fail. So whether the send tests pass depends on test order. The views tests avoid this with a private HTTP/1.0 socket `Get`, but that helper only does GET, and copying it into the send tests would give two versions to maintain. I would rather move it into one shared `Site` helper. It needs `Send(method, path, body, extraHeader)` plus `Url`, and it returns something with `StatusCode`, `IsSuccessStatusCode` and `Text()`. Both test classes then use it, and the per-class `Site` fields and the now-unused usings (`System.Net.Http`, `System.Text`) go away.

The edge cases come from what the old code did implicitly. The helper has to send a JSON content type and a correct Content-Length when there is a body. It still has to send a User-Agent, because BaseController.IsMobile fails without one. The timeout behaviour needs a look, because the old 60 seconds disappears. The address setting should end up as one variable, probably PROP_URL. The test to watch is both classes passing together in one process, with the send tests run after a views test.